The TpTypeDependencySettingEntity overrides use one-off names (CreateWith and a call to CloneOD) that differ from the factory hooks the other entity classes override. The entity should override the shared hook names so every record type follows one contract and the base factory builds typed records consistently.

Today this entity overrides CreateWith to return itself for a given definition, context and key. Its empty-copy override builds a new TpTypeDependencySettingEntity from base.CloneOD(), which, by the comment, binds to the protected string constructor. The same kind of per-class naming turns up across sibling entities: CreateEntity, CreateFromRecord, CreateObject, CloneEntity, CreateCopy, with helpers like buildDef and Definition(). I am bringing all of them onto one pair of names. The instance hook becomes CreateInstance, and the empty-record value comes from base.GetDataName(). I keep the method bodies' intent and the typed return, so TpType stays usable on factory-built records.

The comment above the empty-copy body still mentions CloneOD. It probably needs updating to describe GetDataName so it doesn't mislead. I also want to confirm that GetDataName returns a string, so the call still lands on the one-argument string constructor. A test should check two things: records from CreateInstance and the empty-copy path come back as TpTypeDependencySettingEntity, and the empty one is built from the definition's data name.